The four-sided inset struct in Overlay.Framework is called `Padding2`. The name is confusing, because the same type is used for margins, padding and border widths, and it reads like a rival to WinForms' `Padding`. Callers across the framework, C1InputPanel, C1SplitContainer and the tests must use the new name, `BoxEdges`, so the code reads clearly.

In this tooltip code, the popup's body style is set up with `Padding2` values twice. The first gives `BorderSpacing` a width of 1 or 0 depending on `Border`. The second gives `Padding` the shadow depth on the right and bottom edges when `Shadow` is on. `BoxStyle` exposes `Margin`, `Padding` and `BorderSpacing` all typed as `Padding2`, with helpers such as `Padding2.Empty`, `AreDifferent` and `Mirror`. Here the type means "insets on four box edges" and not only padding, so the name misleads. I'm renaming the type to `BoxEdges` instead of adding an alias or a wrapper, so there is one name everywhere.

The change is purely mechanical. Constructors, `Empty`, `AreDifferent`, `Mirror` and `IsEmpty` keep the same behaviour. The hunks cover `BoxStyle` with its state struct, `ScrollStrip`, the C1InputPanel helpers and theme code, the C1SplitContainer style code and its comment, and the test file. I still need to search the project for any other references, including fully qualified ones like `Overlay.Framework.Padding2`. No new tests are needed, because the existing inset tests should pass unchanged after the rename. One example is `RemoveInsets` on a clone with `BorderSpacing` 3 and `Margin` (1,2,3,4) giving (4,5,90,88).